Creating a subscription from the explorer (an ordinary or a data-driven one, or sending a report by e-mail) passes the wrong value as the item the report server should subscribe to. The subscription helper should always name the report by its catalog path, so that the server finds the report and creates the subscription against the item the user picked.

Today CreateSubscription and CreateDataDrivenSubscription hand subscriptionItem.Report to the service's CreateSubscriptionAsync and CreateDataDrivenSubscriptionAsync as the first argument. The report server expects that first argument to be the item's catalog path. The new Mailing dialog builds its subscription from a report path, and the explorer works with tree items that carry a Path. So the item's Path is probably the value that actually holds the catalog location, while Report may be empty or hold something else, such as a display name, when the item is built from a path. I use subscriptionItem.Path in both calls.

I could fill Report from the path wherever a SubscriptionItem is built, but that depends on every caller getting it right, and the helper already gets its other arguments (delivery settings, parameters, event type) from the same item. I need to check how SubscriptionItem fills Path and Report, and whether any other callers, such as a subscription editor, set only Report. A test should confirm that both calls send the item's path as the first argument, and that a mailing for a report inside a subfolder creates its subscription on that report.